When the timesheet calculation places a short or partial break for a driver, only driving or no-data activities are treated as candidates. Crew drivers, who often record availability while the co-driver is driving, therefore get no break. Also, when the short break sits on the right side of an activity, the first partial break should come off the end of the activity, not its start. That way the break lands on the correct stretch of time.

The candidate list for break placement keeps activities of at least 15 minutes whose OriginalType is Driving or NoData. It then orders them by CanFitShortBreakNotInNightTime and IsActivityWithoutEvent. For crew driving, the non-driving driver's time is Availability, so those spans never qualify, even though they are the natural place for a break. I'm widening the filter to also accept Availability, but only when x.Crew is set. Plain availability for a solo driver should stay excluded, which is why I'm not simply adding Availability on its own. The ordering stays the same.

Later, the method trims breakPartActivity by FirstPartialBreakActivity.FirstPartialBreakTime, and today it always moves StartTime forward. That is wrong when shortBreakInDayTimePosition is RightSide, where the break belongs at the end of the span. In that case I'll pull EndTime back and keep the StartTime adjustment for every other position. I should check that shortBreakActivity is built on the matching side, because shortBreakTime is read from its Duration right after this.

Tests should cover three things. First, a crew availability span of 15 minutes or more gets picked, while a solo one does not. Second, a RightSide placement shortens the activity from its end. Third, the existing left-side behavior stays unchanged.